The back-office batch runner has two faults. First, the form's constructor takes a flag that says whether messages should be shown, but it stores that value unchanged as the "suppress messages" setting. Asking for messages therefore hides them, and asking for silence shows them, which matters most for unattended batch runs. Second, several batch jobs accept a TAGE=<n> parameter. When that value is not a valid number, the job silently uses 0 days instead of the configured INI default. An unparsable TAGE should behave as if no TAGE were given.

The constructor's parameter is named bMeldungenAnzeigen, which means "show messages". The field it is assigned to is m_bMeldungenUnterdruecken, which means "suppress messages". The assignment copies the value straight across, so every caller gets the opposite of what it passes. The fix is to store the negation. I should still check the call sites, to confirm that callers pass the "show" meaning the parameter name promises and have not been passing the inverted value to compensate. If any have, they would flip with this fix and would need adjusting too.

The TAGE problem sits in the run method. Several job branches loop over m_vstrParameter from index 1. They look for an entry that starts with "TAGE=" (compared in upper case) and is longer than 5 characters. They then call Int32.TryParse on the text after the "=", passing iTage as the out argument. iTage starts at -1, and a later check "if (iTage < 0)" pulls the value from the INI settings; in the first branch that is LoeschTageGebuchteVerkaeufe. The trouble is that TryParse always writes its out argument and sets it to 0 when parsing fails. So "TAGE=abc" turns the -1 sentinel into 0, the fallback never fires, and the job runs with 0 days. The existing comment even records this as intended: "A TAGE value that does not parse counts as 0". That behaviour is exactly what I want to change.

I could reset iTage to -1 after a failed parse. But that adds an else branch to four nearly identical conditions, and it is easy to get wrong. Cleaner is to parse into a separate local, iTageWert, declared once next to iTage at the top of run. I copy it into iTage only inside the success branch, just before the break. The sentinel then stays untouched unless a number actually parsed.

I need to apply this to all four loops of the same shape. I also rewrite the comment in the first branch so it says the INI fallback applies when no TAGE is given or none parses. For the other three loops, the code after them probably applies the same "< 0" fallback with their own settings, but I should confirm that before assuming the same outcome there.

Edge cases: a failing TAGE followed by a valid one still lands on the valid one, because the loop keeps going until a parse succeeds, so that is unchanged. A parsed negative value such as TAGE=-3 still falls through to the INI default because of the "< 0" test, which was already the case. "TAGE=" with nothing after it is excluded by the length check, as before. TAGE=0 now only produces 0 when it is written explicitly. Parameters that do not start with TAGE= never reach TryParse, thanks to short-circuit evaluation.

A test should drive a batch job that takes TAGE with a non-numeric value and assert that the INI-configured day count is used rather than 0. It should also check that a valid TAGE still wins over the INI value. A second check should build the form with bMeldungenAnzeigen set to false and confirm no message boxes appear, and the reverse when it is true.